In the basic screens code, the "new value" column of the bulk-property and distillation grids is hard-coded as index 2 in several places. Other literals are also scattered around, such as the "ADD" row marker, the distillation property names, tolerances and column widths. Any layout change risks silently writing to the wrong column. Each of these should be defined once, so the screens stay consistent.

In this file, the routine that copies edited grid values back into BulkPropertyRawData and DistillationRawData writes the parsed double into DataRecords[row_index][2]. When the distillation text is empty, it writes null to that same index. Other screens read the same column as r[2] when counting cuts and bulk entries. If that index ever drifts in only one place, values go to or come from the wrong column without any error. I want one named field, _newValueCol, used everywhere. In the same pass, the other screens swap the "ADD" string, the mass and volume distillation property names, the 1e-6 tolerance and the 100 width for named values.

The read of row_data[2] here is the grid's source row, not the record being written. I leave it alone unless it clearly refers to the same column. I still need to check that _newValueCol is declared with value 2 in a place this class can reach, so nothing changes at runtime. A test should pin two things. A numeric entry must land in the new-value column of both record sets. An empty distillation entry must clear that column to null, and a non-numeric entry must leave it untouched.